The tuning code calls the same members under two or three names each, through a block of one-line forwarders. In the hybrid OC phase, `corrections`, `coresN`, `enabled`, `SmartOC`, `Loads` and `pbMix` all hide the real fields and methods, so reading or changing that phase means looking each name up first. I want that phase, and its sibling search routines, to use the single real name for every member, so the forwarder block can go away entirely. What the phase does must stay exactly the same: the same hardware calls in the same order, the same log and status text, and the same final CO values.

Right now `HybridOC` is written almost entirely against alias names. `corrections` is a property over `ccdTargetVids`. `numStep` wraps `oa`. `enabled` wraps `RunActive`. `coresN`, `ccdN` and `ccdTH` stand for `coreCount`, `ccdCount` and `ccd0CoreCount`. `tCoreLoad` is `stressAffinity`, `pbMix` is `progressBar`, and `turbo` is `pauseButton`. `ccdWatchdog` turns out to be `ccdFrequencies`, the same array the `ug` alias also returns. Method names are worse. `SmartOC` has three overloads that go to three different targets: `RestoreDefaults`, `SetCoreState` and `ApplyVid`. `Loads(bool)` goes to `SetTestActive`, while the six-argument `Loads` call is a different operation that writes the stress configuration.

The sibling routines in other files are being moved off the forwarders at the same time. Once nothing calls the forwarders, the whole region can be deleted. This phase has to follow, or it stops compiling.

I could leave the forwarders and rename only the most confusing ones. That keeps two vocabularies alive, and the three-way `SmartOC` overload is exactly the kind of thing that leads someone to call the wrong one. So I'm rewriting every call site to the canonical member.

I'm deliberately not renaming the canonical members themselves. `oa` is an unclear name for the step counter, but it is the field everything else already uses, and renaming it belongs in its own change. The same goes for the comments. Some still talk about a watchdog limit for what is really `ccdFrequencies`, or about "temperature" and SOC_PPT for what now reads as `telemetry.CoreVids` and `voltageSource.TargetVoltage`. I'll leave their wording alone here so the edit stays purely mechanical.

The risks are in the mappings that aren't one-to-one. Each `SmartOC` call has to go to the target its overload resolved to. The argument-less form becomes `RestoreDefaults`, the `(4, 0, bool)` form becomes `SetCoreState`, and the named-argument form `SmartOC(CPUVID: ...)` becomes `ApplyVid(millivolts: ...)`. For that last one the parameter name must match `ApplyVid`'s own parameter, or the call won't compile. Likewise `Loads(false)` must become `SetTestActive(false)`, while the six-argument `Loads(...)` becomes `WriteStressConfig(...)`.

Some aliases are assigned to, not just read, so the canonical members must be writable. `corrections = new int[...]` becomes an assignment to `ccdTargetVids`. `enabled = false` becomes `RunActive = false`. `coreCorrections` gets a fresh array at the start of a non-resumed run. `oa` is incremented in three places and has to keep counting exactly as `numStep` did.

The remaining calls that don't appear in the forwarder region still need a check against the rest of the class before I trust them. Those are `CPU_Demander1`, `GetMulti`, `VoltageSource.VID`, `VoltageSource.SOC_PPT` and `TelemetrySnapshot.CCDTempAvg`. Their replacements are `CreatePrime95Process`, `RestoreStockLimits`, `voltageSource.Vid`, `voltageSource.TargetVoltage` and `telemetry.CoreVids`. I need to confirm they are the same members and not merely similarly named ones.

Everything else stays as it is. That covers the VID averaging loop and the architecture switch that picks `coStep`. It covers the CCD-split back-off logic keyed on `ccd0CoreCount`, the running averages in `coreAverages` and `gains`, and the final integer-divided offsets. The `catch` path still clears `RunActive`, restores the core state, stops the test and re-enables the controls, and the method ends by calling `RestoreStockLimits`.

The first check is that the project builds with the forwarder region gone, which proves no stale alias remains. Beyond that, a test should pin down that one run produces identical behaviour. With telemetry stubbed and a scripted `results.txt`, it should give the same sequence of `SetCoreState`, `SetTestActive` and `WriteStressConfig` calls as before. It should also produce identical "STEP #" numbering and the same "CCD#1 CO" and "CCD#2 CO" log lines. The back-off case for each CCD split and the Prime95-crash case both need covering, along with the same final CO table.